The card-back clubs section in the store picks its typefaces by script. Its title, hint, "see all" pill, club tile names, the equipped and equip pills and the "new" badge all ask for Arabic-named font faces. The rest of the UI is moving to role-named faces such as body, body bold and title, which the font layer resolves for the current language. This section should follow that scheme so it renders in the correct typeface in every locale, not only Arabic. Layout, sizes, colors, alignment and behavior should not change.

Every text label in this clubs section names an Arabic-specific face from KkFont. The title, the "see all" label, each tile's name, the "equipped" and "equip" pill labels all use ArabicBold, the hint uses ArabicRegular, and the "new" badge uses ArabicBlack. The title and hint already mirror their alignment through Kk.Mirror, and the labels pull their text through Loc.Tr, so they are clearly meant to be locale-aware. The font choice is the one piece still tied to a single script.

Other screens are making the same move. The themes screen goes from Bold and Regular to BodyBold and Body. The preview screen goes from Semibold, Extrabold and Medium to BodySemiBold, BodyHeavy and BodyMedium. The progress card swaps ArabicBold, ArabicDisplay and Arabic for BodyBold, Title and Body. So the enum is being reorganised around roles rather than scripts or raw weights. This file has to use the new names, or it probably stops compiling once the Arabic-named members go away. I still need to check whether they are removed or only deprecated.

For each label I map script plus weight onto a role. ArabicBold becomes BodyBold and ArabicRegular becomes Body. ArabicBlack on the tiny "new" badge is a display-weight emphasis, so TitleBlack fits better than a body weight. That matches how ArabicDisplay becomes Title on the progress card. I could keep an Arabic branch and choose the face at each call site from the active locale. I'm not doing that because it duplicates what the font layer should decide centrally, and the neighbouring screens aren't doing it either. I leave sizes, colors, positions, Kk.Fit limits and the TextAnchor/Kk.Mirror handling as they are. Only the face argument changes.

There are some edge cases. Role-named faces may have different metrics per locale. Kk.Fit, used with small budgets on the title, tile names and badge, should absorb any width difference, but long Latin club names in the narrow tile may now shrink more. TitleBlack has to exist in every locale's font set, or the badge falls back silently. The equipped pill combines text with a check icon in a row, so a change in glyph height could shift its baseline a little.

A test should build the section under at least two locales, Arabic and one Latin-script language. For each, it should assert that the title, hint, pills, tile names and badge resolve to the font asset the font layer maps for that role, and that none of them still references an Arabic-only asset when a non-Arabic locale is active. A quick scan for any remaining KkFont.Arabic* usages in the store code would also catch anything I miss.